The analytics event code in the interactive challenge scripts wraps every value in explicit (string) or (int) casts that do nothing, because the values already have those types. This clutter makes the repeated event-building blocks harder to read. Remove the casts across all these scripts without changing what gets sent.

In InterativaRunningNaru, the fail event builds a dictionary with the obstacle's gameObject.name cast to string and failNumber + 1 cast to int. The success event sends failNumber cast to int. The other interactive scripts follow the same pattern. gameObject.name is already a string, and the arithmetic on failNumber probably already yields an int. So the casts only box the same values into the object dictionary that they would be boxed into anyway. They add noise and hint at a type conversion that never happens.

I'll drop the casts and keep the keys, values and event names as they are, including the +1 on "Fail number" (GoFail increments failNumber after the event). I'm doing this by hand in every script that builds these dictionaries, not by adding a helper, since that would change structure beyond what's wanted. One thing to confirm: failNumber really is an int. If it were a float or long, removing the cast would change the boxed type Analytics receives. A check should confirm the payload types are unchanged.